Enemy samples dropped for guild quests run their own copy of the ground-drop behaviour: the fall under gravity, the landing at a fixed ground height and the search for the player. XP orbs and monster cores repeat the same logic. The copies have to be kept in step by hand, so a fix or a tuning change to one of them can silently miss the others. The sample should share this behaviour with the other drops, and it should still fall, land and be pulled to the player exactly as it does now.

While a sample has not landed, `EnemySamplePickup.Update` takes gravity (9.81) off `spawnVelocity.y` and moves the transform. Once y reaches `GroundY` (0.3), it clamps the position, stores it in `basePosition`, records `landTime` and sets `hasLanded`. `UpdateMagnet` finds the player by the "Player" tag and keeps the result in a static `cachedPlayer`, searching again once that reference is gone. XPOrb and MonsterCore each carry the same constants and cache. I'm moving both of them into a shared `GroundDrop` base class, so the sample would become a fourth copy.

I won't make the sample a `GroundDrop` subclass. The base class assumes pooling, merging by DropCombiner, tiered visuals and a credited value. A sample has a `sampleType`, its own colour and its own magnet, speed and collect-range numbers from the config. So I'll expose two static helpers on `GroundDrop` instead. `Fall` steps the velocity and position, and on landing writes `basePosition` and `landTime` through ref and returns true. `FindPlayer` returns the shared cached player, or null if there is none. The sample keeps `hasLanded = Fall(...)` and only calls it while it has not landed, so the flag never flips back. Its constants and static cache go away.

There are two edge cases. All drop kinds now share one player cache, so a destroyed player has to be searched for again through Unity's null check, the same way each copy does it now. And `Fall` must land at exactly the same height and keep the same gravity, or samples will rest at a different level than orbs. A test should check that a launched sample comes to rest at the ground height with `basePosition` and `landTime` set. It should also check that the magnet finds a player that is replaced after the first lookup.